Information element classes such as WcdmaRlcRadioBearerUplinkEntityDataMode are sealed, single-file classes, so members for them cannot be supplied from a separate source file. These classes need to be extendable that way, so that additional contract-related members can live alongside the hand-written code without editing it.

Today WcdmaRlcRadioBearerUplinkEntityDataMode is a plain sealed class deriving from InformationElement with a ReadOnlyCollection of WcdmaRlcRadioBearerMode. It overrides IsKeyValid and similar members in one declaration. Because it is not partial, any other declaration of the same class would be a duplicate-definition error. I am marking it partial, keeping it sealed and keeping its base type unchanged. I am doing the same across the sibling information elements and descriptors, such as EpsScannedEarfcn, WcdmaRlcRadioBearerUplinkId and the Tdscdma descriptors, so they all follow one pattern.

The companion part will probably reference types from NORRIRA.Domain.Refinement.Contract, so I am adding that using directive here too. Using directives are per file, so this only affects this file, and an unused one is harmless. I still need to check that no type name becomes ambiguous between NORRIRA.Refinement.Contract and NORRIRA.Domain.Refinement.Contract. A build of the full project is the main check. Any existing tests of IsKeyValid should behave the same.